Clear up compiler and analyzer noise in the agent product-detail form. It has an unneeded cast on the product tabs control and two awaited results that are stored in locals named `b` and never read. The goal is cleaner code and quieter warnings, with no change in behaviour.

Right now the form casts `tabsProductDetail` to `TabbedGroup` before it sets `SelectedTabPageIndex` to 0. The field itself probably already exposes that property, so the cast is redundant. When `paramData` matches "gkcontactCode", and again in the "gkProdCode" branch, the code awaits `ShowForContact(...)` and stores the result in `var b`, which nothing reads. The declaration in the first branch is scoped to that `if` block, so the two `b` locals don't clash. They are still dead stores, and analyzers flag them. I'll drop the cast and just await the calls, discarding their results.

I'm not using explicit `_ =` discards because a bare `await` says the same thing more plainly. Aviation and Person clean-ups of the same kind go along with this one. The awaits stay, so the ordering and the early `return` are unchanged. The only thing to confirm is that `tabsProductDetail`'s declared type really has `SelectedTabPageIndex`. A build confirms that, and nothing else needs checking, since behaviour shouldn't change.